Loading a supervisor's queue of time-off requests fails for some schedule groups. The start and end dates come from schedule group keys, and plain date parsing does not always accept that format, so the request errors out or loads the wrong range. The queue should load reliably for every group.

Right now the queue load passes startDate and endDate straight to DateTime.Parse before calling App.Context.GetTimeOffRequests with pQueue set to true and the supervisor's iSeq. Those strings come from schedule group keys. DateTime.Parse depends on the current culture and guesses the layout, so a key that isn't in a format the device culture recognises throws a FormatException. A key that is ambiguous, such as day/month against month/day, can instead parse into the wrong date without any error. That explains why only some groups and some devices break.

I'll route both dates through one helper, ParseScheduleGroupKeyDate, that knows the key format and parses it exactly and independent of culture, rather than patching each call. Start and end then can't be parsed differently. The helper's handling of malformed keys still needs a look. Other places that parse these keys probably should use it too. A test should parse a key under a non-default culture and check that it gives the expected date.